The import form's start-up is not covered by any test. Right after launch, nothing checks the window title, the list of companies offered for multi-company work, the default unit of measure, or the default payment method. Breaking any of these should make a test fail.

The test class inherits Pomocnik and exercises Forma, for example by feeding XML documents to W400PL. Every existing test starts from that fixture, yet none asserts what the form looks like right after startup. So if the title with its DEMO and version suffix changes, or the company list loads wrongly, or the defaults Domyslna_JM and _FplID come out differently, nothing fails. I am adding a first fact that asserts the initial state exactly as the fixture produces it.

The title should be "Import HA z XML [DEMO ver.1.0.0.0]". TSCB_Wielofirmowosc should list ALFA_Demo and DELTA_Demo, in that order, with ALFA_Demo selected. I compare the items as strings via Cast and Select so the check does not depend on the item type. The defaults should be "SZT" and "przelew". These values probably come from the demo configuration in Pomocnik, and I still need to confirm that setup there. Because the title includes the version, a version bump will also need this test updated.